When the device answers a read with a timeout response, the receive path stalls or loses the frames that follow, because it treats the huge length in that header as a real payload. A timeout response should just yield "no message", and the next read should return the next frame.

Right now, once the header is parsed and frameLength is above 10000000, the code treats it as the read-timeout response. Before returning null, it loops over StreamResource.ReadAsync with an 81920-byte scratch buffer to drain frameLength bytes. It throws an IOException if a read returns 0. As I understand the timeout response, that length is a marker and not a byte count, so probably no payload follows it. Draining it then either waits on readCts until it cancels, or it consumes the headers and payloads of the frames that come after. Either way, one timeout takes the next valid messages with it.

The fix is to return null as soon as the marker is seen, and to read nothing beyond the 12-byte header. I keep the comparison as strictly greater than 10000000, so a length of exactly 10000000 still goes through the normal path that resizes _messageFrame to frameLength + 12. The invalid-length check above it stays as it is. A test should send a timeout-marker header followed directly by a normal frame. The first read should return null right away, and the second should return the normal frame intact.